Several custom Telerik controls in GuiTemplates have no test coverage, so regressions would go unnoticed. The double-line tree node with a link and the list item with a left-hand link label should each report a link click only when the user clicks the link, not anywhere on the row. Double-line list view rows should show both lines of their data item. The double-lined page view tab should align its title to the top while a file name is shown beneath it, and return to middle alignment once the file name is cleared. I want tests that pin all of this down.

The GuiTemplates test class already covers painting and a few other controls, and it has helpers such as Host.Show, Gui.All and Gui.Raise for driving real controls. The link-bearing and double-line controls have no tests at all. For DoubleLineLinkTreeNodeElement, ListVisualItemWithLinkLabelLeft, DoubleLineListViewVisualItem and RadPageViewDoubleLinedItem, nothing checks that they behave as a user expects. The risk I care most about is a link handler that fires on any click on the row. It would look fine on screen but open editors or dialogs when the user only meant to select something.

For the link behaviour I'll write one test that counts clicks in a single integer. The tree's LinkClick handler adds 1 and the list item's handler adds 10. I click the tree node at two heights, a quarter and seven tenths of its height, and the list row at two horizontal positions near its left and right edges. Exactly one click in each pair should land on the link, so the total should be 11. The weighting tells apart "tree fired twice" from "list fired once". To build the list item I need a small concrete subclass of ListDataItemWithLinkLabel that supplies getFirstLine and getLinkText. I raise OnMouseClick directly rather than simulate OS input. The tree clicks target the inner TreeView found with Gui.All, since that is probably where the element's mouse handling is attached. I still need to confirm that click positions map onto the link area in both layouts.

For the double-line list view, I can check content without showing a form. I hook VisualItemCreating to supply the custom visual item and VisualItemFormatting to capture the created row. Then I assert that its RadLabelElement children read the data item's first and second lines in order. A tiny DoubleLineListViewDataItem subclass provides the two strings.

For the page view tab, I supply RadPageViewDoubleLinedItem through ItemCreating and add a page. Setting FileNameLabel to a value should switch the page's TextAlignment to TopLeft, and clearing it to an empty string should restore MiddleLeft. Going from set back to empty is the edge case worth pinning, because it is easy to update alignment only on the non-empty path.

Other tests in the same effort cover the auto-complete node editor, the time-delay filter cell and the next-cell edit behaviour, and they live in sibling test files. This file only needs the two helper subclasses and the two facts. I'll keep all assertions at the level of user-visible outcomes: counts of fired events, label text and alignment. That way they survive internal refactoring of the elements.